The DFM Summary has no way to save its DFM report to a file. The report viewer on the Generate Reports page can already save one. A report saved from the DFM Summary should be written exactly as the viewer from Generate Reports writes it, so both paths give the same file.

In EZPCBQuote, the handler that receives property requests from the DFM Summary has cases such as the one that builds the top copper and board outline bitmap. Any property it does not know falls to Case Else, which only shows the "Additional cases need to be handled" alert. A "SaveDFMReportFile" request from the DFM Summary viewer therefore ends in that programmer alert, and nothing is saved. The Generate Reports side is being wired to pass "SaveDFMReportFile" through to EZPCBQuote as well.

I don't want a second save routine. I'll add a "SaveDFMReportFile" case that builds a GenerateReports.SetEZPCBQuoteProperty_EventArgs from strPropertyToSet and strValueToSet and hands it to SetEZPCBQuoteProperty_EventRaised_From_GenerateReports, so both paths share one code path. I still need to check that this handler deals with "SaveDFMReportFile" itself and doesn't just bounce it back. A test should save from the DFM Summary, confirm the file matches one saved through Generate Reports, and confirm no programmer alert appears.